⎕PDist's Dirichlet Density and DensityLn reject probability vectors whose elements add to 1 mathematically but not in floating point. For example, 0.7 0.2 0.1 adds to 0.9999999999999999 and raises "1≠+/args". Such vectors should be accepted, using APL's usual comparison tolerance.

Right now both the Density and DensityLn branches for Dirichlet sum xs in a loop. They then throw DomainError("⎕PDist: Dirichlet: 1≠+/args") when sum != 1, an exact floating comparison. Decimal fractions like 0.7, 0.2 and 0.1 cannot be represented exactly, so their sum lands one ulp below 1. The guard then rejects input that any APL user would consider valid. The existing comment even admits this case can fail.

I will replace the exact test with the interpreter's tolerant comparison, Num.qctcomp(1, sum, apl.QuadCT) != 0. That way the check honours ⎕CT like the rest of the language, instead of using a hand-picked epsilon. Both branches need the same edit, and I will update the comment too. Sums that are really off, beyond ⎕CT, should still raise the same error. A test should create a Dirichlet instance and check that Density of 0.7 0.2 0.1 is positive and DensityLn of it is finite.